In the task editor, "Remove Blank Lines" cannot be added as a step from the step list. The editor already knows how to build that step, but nothing in the list leads to it. Users should be able to pick it like any other step kind and get it added to the task, with every other step kind still mapping correctly.

CmdTaskAdd_Activated switches on the selected index of cmbTaskCommand. Case 20 builds "comment" and the default does nothing. BuildTask has a "removeblanklines" branch that opens a frmMarcEditorController, but no case ever passes that type, so the branch only runs when called directly. The list items come from the nib, so the match between what a row says and what index it sends depends on nib contents that sit apart from the switch. I will fill cmbTaskCommand in code right after SizeLabels, calling RemoveAll first so any items the nib holds are not doubled. The 22 names go in the exact order the switch reads them, ending with "Remove Blank Lines" at index 21. I will add case 21 calling BuildTask("removeblanklines", ""). Keeping the names in code next to the switch means a reorder is visible in one place, which is better than editing the nib by hand. The comment saying the branch is unreachable becomes wrong, so I will drop it.

The mapping is still by position. One name out of order would quietly build the wrong step. A test should check that the list has 22 entries with no duplicates, that each index builds its named type, and that "Comment" at 20 and "Remove Blank Lines" at 21 both land correctly.